Status bar styling in the booking fragments checks the Android version by casting SdkInt to an int and comparing it with a bare 21. That makes the Lollipop requirement hard to see at a glance. Each of these checks should state the Lollipop threshold by name, and behaviour on every device should stay exactly as it is.

Right now ChangeStatusBarColor and UpdateStatusBar in this fragment each cast Android.OS.Build.VERSION.SdkInt to int and return early when it is below 21. Otherwise they make the status bar visible and set its colour, transparent in one method and yellowCTAColor in the other. The threshold is correct, but it appears as a magic number and depends on a cast. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Lollipop, which equals 21. I'll do that in place rather than add a shared helper, because that would be a larger refactor than this needs.

Lollipop is 21, so the comparisons mean the same thing. API 21 and above still set the bar, and anything below returns. The same check appears in many other NativeBooking fragments. Some use `>=` rather than `<`, and some use the global:: or bare Build prefix. All of them need the same edit, with each file's direction and prefix kept as it is. Any test should confirm the early return below API 21 and that the colour is applied at API 21 itself.